Some code that uses the PurrNet networking library writes its types with a bare `PurrNet.` prefix, for example `PurrNet.Transports.LocalTransport` and `PurrNet.Transports.Channel`. Inside our own namespaces that prefix can bind to something other than the library, so those references fail to compile or resolve wrongly. This affects the voice code and other files. The voice code must always refer to the real library types, with its runtime behaviour unchanged.

The voice component uses PurrNet in two places. During player setup it checks whether `networkManager.currentTransport` is a `LocalTransport`. If it is not, and the player is the local player, it sets the MTU from `GetMTU(PlayerID.Server, Channel.Unreliable, false)`, subtracts 128, floors the result at 256, and falls back to 1000 when the player is not local, the transport is local or the query throws. `RelayFrame` returns early on a `LocalTransport`. Both places write the types as `PurrNet.Transports...`. C# looks a qualified name up starting from the innermost enclosing namespace, so anything named `PurrNet` that is visible from `Voice` probably wins over the top-level library namespace.

I could add a using alias or rename whatever conflicts. Prefixing with `global::` is the smallest fix, though. It leaves the names readable and can't change which library type is chosen. The same fix has to be applied everywhere the bare prefix appears: the `TargetRpc` channel attributes, the session `using` directives, and the handler signatures. Other files probably need a look too. Behaviour must stay exactly as it is. Checks should confirm that the project compiles, that local transport still skips relaying and keeps the 1000 default, and that the MTU calculation is unchanged.